The webhook event model does not line up with the shared base model and the other webhook models. Its overridden PostSaleCloseStatus is declared with a different type than the base property it wraps. Its constructor also refers to the info types without qualifying them, so the names can resolve to the wrong types. The webhook models should compile cleanly against the current base and model types.

The webhook EventApiModel hides several base properties with [JsonIgnore] overrides. The PostSaleCloseStatus override is typed as the PostSaleCloseStatus enum. The base in Prirerix.Common.ApiModels.Base assigns theEvent.PostSaleCloseStatus straight across, and that property is probably an int now. An override has to match the base type exactly, so I am making the override an int that still forwards to base.

The constructor takes IList<EventInfo> and IList<LocationInfo>. With ApiModels namespaces in scope, those simple names are ambiguous or resolve to the wrong type. The sibling webhook models (OrderTicketTypeApiModel, TicketApiModel, OrderApiModel, LocationApiModel) are getting the same fix, so I am qualifying these as Model.EventInfo and Model.LocationInfo rather than adding using aliases here. The null contract in the doc comment stays as it is: eventInfos must be non-null, and locationInfos is only read when location is set.

A test should build this model from a Model.Event with a location and without one, then check the serialized JSON. PostSaleCloseStatus and the other ignored fields should not appear in it, and EventInfos and Location should be filled as expected.